Enabling the "full" multi-language main console currently means copying two plug-in registrations for BOS_MainConsoleSutra and BOS_MainSystemMenu_MultiLang into every caller. The Program entry point and the ConsoleTest base class both do this. Turning on the full console should be one reusable step on the host session, so callers cannot drift apart.

Right now, when `full` is set, Program assigns two entries in `host.FormPlugIns`. One maps BOS_MainConsoleSutra to HomePageSutraForML. The other maps BOS_MainSystemMenu_MultiLang to MainSystemMenuForML. Both are assembly-qualified type strings in Kingdee.BOS.Lang.PlugIn. ConsoleTest repeats exactly the same two assignments before calling `OpenForm("BOS_MainConsoleSutra")`. The duplication is the problem: a new console form or a renamed plug-in type would have to be updated in both places, and a miss would only show up at runtime.

I'm moving the registration into a single `UseFullConsole()` method on `HostSession` and calling it from both places. That fits better than a shared static helper, because the plug-in map belongs to the session. The method only needs to set the same two entries, with the same form IDs and type strings. It should be callable before any form is opened, because both callers open the console afterwards. A test should check that after `UseFullConsole()`, `FormPlugIns` contains exactly those two mappings, and that a full-mode console still opens. I still need to look for other callers that set these entries by hand.